Leaving the layout editor with "Save Layout Changes", or confirming "Yes" in the cancel prompt, returns from the draw method with the editor window still open on the ImGui stack (and, for cancel, the popup too). This unbalances Begin/End and can break or crash later UI. Leaving the editor should close everything cleanly.

In LayoutConfigImGuiHandler's draw method, the "Save Layout Changes" branch calls config.Confirm() and then returns at once. The existing comment even says it returns without ImGui.End. The cancel confirmation works the same way: inside the popup, "Yes" calls config.Cancel() and returns, so neither the popup nor the window is closed. ImGui expects every Begin to be matched in the same frame. An early return that skips End leaves the window stack unbalanced, which probably trips ImGui's end-of-frame checks or nests later windows wrongly.

I want to keep the early return, since skipping the rest of the frame after leaving the editor is still intended. So I close what was opened right before each return: ImGui.End() after Confirm, and ImGui.EndPopup() then ImGui.End() after Cancel, in that order because the popup is nested inside the window. I also reword the comment. A test or manual check should confirm that saving and cancelling both leave the ImGui stack balanced and that later frames draw normally. Any other early returns in this method still need a look.